Several UI test classes each carry their own private copy of the same two helpers: one that reads a view's text colour as its colors.xml name, and one that dispatches a touch to a view or slider. The copies have drifted. Some touch a slider by raw x position and others by progress value, and they press at different heights. Please give the tests one shared colour lookup and one shared touch helper, used the same way everywhere. The tests should keep checking exactly what they check now, so that a later change to either helper happens in one place.

In this test class, a private `Colour(run, idName)` finds a `TextView`, takes its `TextColor.Value` and asks `Resources.GetColorName` for the name. The mode/preset tests have the same body as their own static `Colour`. `Touch(run, idName, action, progress)` here finds the view by id. If the view is a `SeekBar`, it presses at `bar.PositionOf(progress)`; if not, it presses at x 5. In both cases y is a fixed 5. Another class has a `Touch(SeekBar, action, progress)` that presses at `SeekBar.TrackHeight / 2`. A third has `Touch(View, action, float x)`, and its callers work out `bar.PositionOf(...)` themselves. The slider-drag helper in the mode tests builds the `MotionEvent` inline. That makes four ways to do the same thing.

I'm putting both helpers on `AppRun`, which already holds helpers like `Text(idName)`. `Colour(idName)` becomes an instance method, because it needs `Host`. Call sites then read `run.Colour("btnInput1")`, the same shape as `run.Text`. `Touch` has to be static and take a `View`, not an id. The `NoSkipSeekBar` and `SliderTouchListener` tests build bare bars from `host.Activity` and have no `AppRun` at all. An id-based instance method, like the local one here, would not fit them. Callers that do have a run pass `run.Host.Find<View>(...)`. The shared touch keeps the progress-based form: a `SeekBar` is pressed at `PositionOf(progress)`, and any other view at x 5. This means the callers that passed a raw x now pass progress values such as 10, 20 or 75 and no longer call `PositionOf` themselves. `AppRun` needs `using Android.Views` for `View` and `MotionEventActions`.

For y I'm choosing `SeekBar.TrackHeight / 2` over this file's 5, because most copies already use it and it puts a slider touch on the track. This is the one real change in behaviour. The volume-button hold test and the `Volume_Slider` drag here now press at that height rather than at 5. On the slider that should only make the press more centred. For `btnVolumeUp`, a plain button, I still need to check that it is at least `TrackHeight / 2` tall, or that its touch handling ignores y. If it doesn't, the hold test would stop repeating.

I'm leaving the small colour helper in the button-colour test class alone. It takes a host and a bare `TextView`, and works where no `AppRun` or id exists, so it isn't a duplicate of the id-based lookup. `Colours(run, idName, colour)` in the mode tests stays as well. It is a waiting wrapper, and it only needs to call `run.Colour` inside its `WaitFor`.

Edge cases: `progress` defaults to 0, so button callers can leave it out, and non-slider views ignore it. The `as SeekBar` check also covers subclasses, so `NoSkipSeekBar` is pressed by progress as before. `Touch` keeps the comment saying it skips the typed lines' settling wait. The volume-repeat timing test depends on that: it measures send intervals itself and must not gain hidden waits.

Beyond this file, the other classes also need their private helpers deleted and their calls switched. There may be further copies in classes I haven't changed yet, so I'll search for any other `GetColorName` or `DispatchTouchEvent` helpers. No new test is needed. The existing assertions pin the behaviour down: the colour names "input_color", "button_unselected_color", "text_highlighted" and "text_normal"; the volume-button repeat interval staying within 80–130 ms; the slider drag's send count and its final "value=\"11\""; and the no-skip and listener bars ending at 50, 75 and 30. All of them should pass unchanged, and the volume-button ones matter most because of the new touch height.